ScriptRecorder's error handling for saving and opening script files does not build: the three message-box calls in its save, save-as and open/read paths name the caption argument in a way the call does not accept. The project should compile again, and these errors should still appear as exclamation boxes titled "Save Error" or "Open/Read Error".

Each Catch block in ScriptRecorder builds an error message from ex.Message and passes it to MsgBox with the keyword caption:=. Two blocks handle writing the file and one handles reading it. MsgBox from Microsoft.VisualBasic names its parameters Prompt, Buttons and Title. There is no parameter called caption; that name belongs to MessageBox.Show. VB therefore rejects all three calls at compile time because the named argument matches no parameter.

I could rewrite these calls as MessageBox.Show with MessageBoxButtons and MessageBoxIcon. That would change the call style for no gain, so I will keep MsgBox and just name the argument Title:=. The prompt text, the MsgBoxStyle.Exclamation style and the title strings stay the same. Passing the title by position would also work, but the named form keeps the intent clear. It is probably worth searching the rest of the project for other MsgBox calls that use caption:=. To check the fix, the project must build, and forcing a write or read failure, for example with a locked or missing file, should show the exclamation box with the expected title and the exception message.